In the tab control's resource helper, Customizer comes from TabControlResourceHolder, while GetString and GetObject read from SharedResourceHolder. A string set on the customizer never shows up in the lookups. Customizations should reach every tab control string lookup, as they should in the other controls.

Today the tab control's resource class hands out TabControlResourceHolder.Customizer. Its two GetString overloads and GetObject all delegate to Infragistics.Shared.SharedResourceHolder. The existing comment even notes the split. So a user who overrides a key on the customizer changes a store that the lookups never read. The same pattern appears in the list view, toolbars, status bar and Win resource helpers. I am moving them all onto a single shared ResourceLoader. Its GetString checks the customizer first and falls back to the resource manager. The tab control class should point its Customizer and all three lookups at ResourceLoader too, and the misleading comment should be fixed.

Pointing only the customizer at SharedResourceHolder would keep two parallel stores alive. One loader is simpler. On edge cases, ResourceLoader's params overload returns the raw text when args is null or empty, or when the text is null. GetObject ignores the customizer. Other references to TabControlResourceHolder still need a look. A test should set a customized string for a key and check that the tab control's GetString returns it.